When a cutscene reaches its choice point, and especially when the player skips it with Escape, the game's music and sound stay muted at the level used during playback. Volume should return to the player's settings once the choice buttons appear, so the choice screen is not left silent.

Today the test checks that the mixer's SoundExposed and MusicExposed are at -80 while the cutscene plays. It then waits up to 5 seconds for Cutscene/ChoiceA to become active and asserts that playback stopped exactly 0.2 before the end of the media. Nothing checks the volume afterwards. In ControllerCutscene, the branch that activates firstSelect and secondSelect does not restore the saved volumes. So the mute outlives the cutscene.

The fix is to call soundUI.SetMusicVolume and SetSoundVolume with the saved musicVolume and soundVolume in that branch, where the choices are shown. I want the test to cover the skip path: press Escape, wait 0.3, then require both choices to be active and SoundExposed to be back at the saved sound value. After a skip the stop position is probably less exact, so I'll assert the current time falls between duration minus 0.2 and duration minus 0.05 rather than pin one value. I'll also keep the checks that the player is stopped and the phase is still Story.